When a package cache pin is held by another Prism process, the app can say very little about who holds it. Today an owner is only a process id and a host description: a kind, an optional machine, and a user and workspace that are never shown. We want the message to name the holder in terms people recognise: the Prism desktop app, the MCP server or the command line, with its process id and workspace when known. Holders often report only some of these details, and the message must still read well when parts are missing.

Today PinOwner carries a required ProcessId and a PinHostDescription. Describe() prints the Kind, or "Prism" when the host is null, then "(process N" and, if Machine is set, " on machine". That assumes every holder reports a process id. The raw kind string is also shown directly to users. The fuller self-description a holder can give is not kept: instance id, process name, port, workspace, command and start time. I will replace the record's fields with optional ones: ProcessInstanceId, ProcessId, ProcessName, Host, Port, Workspace, Mode and StartedUtc, all FSharpOption, so owners that report less still fit.

Next I add a Summary property. It maps the host kind to a friendly label: "desktop" becomes "Prism", "mcp-http" and "mcp-stdio" both become "Prism MCP server", "cli" becomes "Prism command line", and anything else, including a missing host, becomes "Another Prism process". It then appends the process id and the workspace in parentheses, each only when present. A null or empty workspace string is skipped, and with no parts the label stands alone. Describe() stays as a simple call to Summary, so callers that use Describe, such as the PinOwnerSummary function in the package cache, keep working. The PinHostDescription record and the static host field stay as they are.

Every place that constructs PinOwner positionally will need a look, because the constructor signature changes. Tests should cover each host mapping, an unknown kind, a missing Host, an owner with no process id and no workspace (label only), and an empty workspace being left out.